The clan member menu still spells out details that the shared helpers should handle. Opening the "remove clan member" input dialog passes an explicit text-input mode. The promote and demote result messages name their localization type arguments by hand. The dialog helper and the two-argument localization call are being simplified elsewhere, so this menu needs to follow. The remove-member prompt and the rank-change messages must look and behave exactly as they do today.

Right now the kick action builds `doYesNoAction`, which calls `Share.Client.Clan.Dismiss` with the typed reason. It then opens `MessageBoxLayer.ShowInputTextDialog` with the question, placeholder, callback, action text and `MessageBoxLayer.TextInputType.Dialog`. The rank-change reply handler builds its promoted and demoted texts with `LangUtils.Lang<string, string>`, passing the user name and `GetRankText` of `_clanMember.Rank - 1` or `+ 1`. The existing comment explains why: the rank field is not yet updated at that point, so this names the requested rank. Elsewhere the input dialog is probably losing that mode parameter, or making the dialog kind the default. The two-argument `Lang` overload probably now works by inference or through a different signature. Either way these call sites have to drop the extra pieces to keep compiling and stay consistent.

I'm keeping the change minimal rather than rewriting the callers. The one-argument `Lang<string>` used for the question text keeps its explicit type argument. I don't touch the rank arithmetic or the comment about the stale rank. I still need to confirm the dialog's default input behaviour equals the old `Dialog` mode, so the reason field behaves the same. I also need to check that the inferred `Lang` overload formats both placeholders the same way. Tests should cover that the remove-member dialog still opens with its placeholder and sends the reason to `Dismiss`. They should also check that promoted and demoted messages name the user and the correct neighbouring rank.